The table editor assumes its grid is always 11 by 11. The refresh loop, the centre-line shading and the move-to-next-cell step after Enter all use a literal 11, while the set of g-force points that defines the table lives separately. If those two disagree, refresh or navigation can index past the grid or skip cells. I want the grid's size, shading and Enter navigation to follow the actual number of g-force points. Editing and cell stepping should keep working when the table dimension is something other than 11.

Right now `updateGrid` walks y and x from 0 to 10 and rebuilds every cell from `data[GUI.EditIndex]`. A second loop over the same range shades row 5 and column 5 light grey as the zero-g centre lines. Both Enter handlers, the one on the grid and the one on numeric entry, move the selection down one row with `% 11`. They advance the column only when `SelectedY` is not below 10. The 11 there has to match the length of `GForce`, which is probably the array of g-force breakpoints that label the axes, but nothing ties the two together.

I'll replace each literal 11 in the loop bounds and in the modulo wrap with `GForce.Length`. That way the rebuild, the shading loop and the wrap all share one source of truth. Keeping a separate size constant in this file would still drift from the array, so reading the array's length directly is the simpler fix. Both Enter handlers must change together, because the comment says numeric entry and grid entry have to land on the same next cell.

Some assumptions still hold 11 after this. The shading still names index 5 as the centre. The column-advance test still compares `SelectedY < 10`, which only marks the last row when the length is 11. Whether the grid itself is created with `GForce.Length` rows and columns elsewhere also needs a look. If it is smaller, `grid.Rows[i]` would throw.

A test should fill an 11-point table and confirm the walk is unchanged: (3,10) goes to (4,0), (10,10) wraps to (0,0), and every cell is refreshed. It should also check that row 5 and column 5 stay shaded after a rebuild. A test with a different `GForce` length would expose the remaining hardcoded indices.